The request handler in the HTTP listener builds each JSON reply into `output` and then copies it into a second string, `Result`, before encoding it to bytes. `Result` holds nothing that `output` does not, and it shows up in every response branch plus the exception handler. It is noise that makes the handler harder to read, and it makes a reader wonder whether the two strings can ever differ. Remove this redundancy so each reply is encoded straight from the serialized JSON. The bytes, headers and status of every response must stay exactly as they are today.

Right now the handler declares `string output = ""` and `string Result = ""` at the top of the request block. In every branch it serializes a `DTMFResponse` into `output`, assigns `Result = output`, and then calls `System.Text.Encoding.UTF8.GetBytes(Result)` to fill the buffer. The branches are the favicon check, the "test" path, the invalid channel, the missing channel folder, no wav files, no latest wav file, unsupported media type, success with tones, no tones found, and invalid request. The catch block has its own local `output` and `Result` that follow the same copy step. Nothing ever writes to `Result` other than that one copy, so it is always the same reference as `output`.

Nothing is broken here; the problem is readability. A second variable that mirrors the first makes a reader look for a place where they differ, and there is none. Because the pattern repeats in about a dozen places, it makes up a real share of the handler's noise.

The smallest correct fix is to delete both `Result` declarations and the copy lines, then pass `output` to `GetBytes` directly. In most branches the buffer is called `buffer1`; in the "no tones found" path it is `buffer`. Those names stay as they are. I considered going further and pulling the repeated block (serialize, encode, set `ContentLength64`, set `ContentType` to "text/plain", add the `Access-Control-Allow-Origin` header, write, close) into a helper method. That block is clearly duplicated and is probably the bigger win. But it changes the structure of every branch and is harder to review, so I keep this step mechanical and leave the helper for later. I also keep `output` declared at the top, not moved into each branch, because its scope and initial value don't matter for behaviour and moving it would only add churn.

Edge cases: I need to confirm that nothing after the branches, such as logging or a fallthrough path, reads `Result`. If something did, deleting the declaration would cause a compile error rather than a silent change, so the compiler guards against that. The catch block declares its own `output` and `Result` as locals. I have to remove both declarations there, not just the assignment, otherwise an unused local is left behind. I also need to check that the catch-block `output` does not collide with the outer one. It already compiles with that name today, so dropping `Result` does not affect that.

No other file should need a change, since `Result` is a local variable. The `DTMFResponse` type and the JSON formatting (`Formatting.Indented`) stay untouched.

For tests, the goal is to show that nothing observable changed. Requests to `/favicon.ico`, `/test`, a non-numeric channel, a channel with no media folder, and an unknown path should each return the same JSON body as before, with `Status`, `Message` and `fileName` where they apply. The test should also confirm that `Content-Length` equals the UTF-8 byte count of that body, that content type is `text/plain`, and that the CORS header is present. A case that forces the exception path should still return the exception message in the JSON body.